The per-entity callbacks in the simulation processors (trickle, team and timer) take the `EntityProcess<Sim, SimCreationPayload>` as a parameter, and the query `Do` passes it along on every step. The trickle callback does not appear to need it, so the wider signature adds noise and extra argument passing. The callbacks and their cached delegates should take only the entity and the consistency record.

Right now `TrickleProcessor` caches `mProcessTrickleDelegate` as an action over the entity, the entity process and the `IConsistencyRecord`. `DoProcess` passes `entityProcess` through the three-argument `Do` overload on every step. `ProcessTrickle` reads the `TrickleComponent` and looks up the commander through `CommanderOwnershipHelper<Sim>.GetCommanderEntityForEntity(entity)`, so it probably never touches `entityProcess`. I still need to check the rest of the method body to confirm that. `TeamProcessor` and the timer processor follow the same pattern, so I want all three aligned.

I'll narrow the delegate type to `Action<Entity<Sim>, IConsistencyRecord>`, drop the parameter from `ProcessTrickle`, and call the two-argument `Do` overload. Caching the delegate still matters because it avoids an allocation each step, so I keep that. I need to confirm that a `Do` overload with one extra argument exists on the query. The constructor assignment should still bind to the method group without edits, as long as the signatures match. I'll also add a ReSharper suppression above `ProcessTrickle`. A test should check that trickle entities advance exactly as before and that the consistency record still gets the same contributions.